When a function returns by popping its return address off the stack and branching to it, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. R14 is not the value that was popped, so the CPU can resume in the wrong ARM/Thumb state after the return. The bit should come from the popped return address.

Right now the epilogue loads R3–R7 from the stack into registers and loads the return address into `_tNR`, a local declared inside the pop block. After the loop it writes CPSR with bit 5 taken from `ctx.R14 & 1`. The jump target is `_tNR`, not R14, so the state bit can disagree with where execution actually goes. I can't simply reference `_tNR` in the WriteCPSR call, because it is scoped to the inner block and is gone once the `while (true)` loop ends.

The smallest fix is to declare `uint _tNR` before the `Block3:` label, stop redeclaring it inside the pop block, and use `_tNR & 1` in the CPSR write. I'll update the comment so it names the popped return address. The same pattern shows up in other epilogues, so those need the equivalent change. A test should pop an address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set afterward.